Two things on the stock screens don't work for users yet. In the main window, View > Lookup records should show the lookups panel, and "View lookup record files." should let the user pick a month's lookup log from the data folder and list its date and registration rows. Clicking a listed row should then open that registration's vehicle. In the purchase invoice form, "Select/Update Additional Details" should make the additional details editable, and the edited text should be saved with the invoice. Users need both to trace past look-ups and to record things like a service history.

The main window already has a handler for clicks on a dgLookups row. It opens the latest purchase invoice for the registration in that row, falls back to the sale-or-return record, and ignores header clicks. Nothing fills that grid from the menu yet, though. View > Lookup records and the "View lookup record files." button have no working click behaviour, so the row handler cannot be reached in practice. fmInvoiceLookup already writes a month's look-up log as a CSV when a registration is looked up. The missing piece is showing that log.

For the menu item, I set the button state to lookups and show PanelLookUps through SetVisibilities, the way the other views switch panels. No header button stands for this view, so I reset btnHeaderCashBookPayments' colours to the plain WhiteSmoke and Maroon. That is probably enough to leave no header looking highlighted, but it needs checking. I also call SetMenu(Nothing) so no list's menu lingers. For the button, I point the existing OpenFileDiagLookUpLog222 at MdbFolder with a CSV filter and an empty file name, and exit quietly if the user cancels. Otherwise I read every line, skip blank ones, split each on commas into a two-column Date/Registration table, and bind that table to dgLookups. A DataTable is simpler than filling the grid by hand, and the row handler only needs to read the registration cell.

One edge case matters. The split assumes each log line is exactly date and registration. A line with more comma-separated fields would not fit the two columns, so I should check what fmInvoiceLookup actually writes. The additional details part is separate. In fmPI, RichTextBoxFetched starts read-only, and btnOptions ("Select/Update Additional Details") has to make it writable. Saving then has to carry its text into the invoice's ADDITIONAL_DETAILS. That code lives in fmPI and still needs a look.

For tests, I extend the existing step-through test. After stepping back to the first vehicle and changing its SIV to 4500, it records that the rich text box was read-only, presses the options button, and checks that the box became writable. It then enters "Full service history" and saves. After Reload, the test asserts both the SIV and the saved ADDITIONAL_DETAILS. I keep the `editable` check outside the dialog callback so a failure is reported as an assertion, not lost inside the scripted step.

The new lookup test adds a vehicle "AB12 CDE" at 5000 and runs fmInvoiceLookup on that registration so the month's log exists. It then clicks the menu item and the button. The open-file dialog is answered by typing the single CSV in the test folder into the DropDown-style combo box and pressing Open. Because fm1 is never shown, Visible reports false for every child control, so I read the control's own visibility field by reflection. That field name depends on the WinForms implementation the tests run on. With it, the test confirms PanelLookUps is set to show and dgInStock is not, and that the first row's registration is "AB12 CDE".

Finally, the test invokes the private dgLookups_CellClick on row 0, column 1, and checks that fmPI opens with "AB12 CDE" and a SIV matching 5,000.00. The regex leaves the currency symbol as any single character.